The lookup-list enum only covers the basic lists (education, countries, relationships, document types and so on). Other lists, such as district/municipality, postal code history, country variants, custom lists and attendance state reasons, are resolved by a key string in the form query table. Code cannot refer to them in a typed way. They should be members of the enum too.

Right now the enum stops at DocTypes = 6, and each value's Description is a Portuguese display label. The extra lists the code needs to resolve are stored as query rows in frmformularios_queries, keyed by strings such as "Distrito_Concelho", "PAIS" and "StateReasonsAssiduidade". Any caller wanting one of those has to pass a raw string. That is fragile and easy to mistype, especially since "PAIS", "Pais", "Paises" and "PAISPORTIND" are all different keys. I'll add members 7 through 14 in sequence. For them, the Description holds the exact query key, not a label. I'll note this in a doc comment so the next person doesn't "fix" the casing into friendly text.

That means Description has two meanings within one enum. Anything that reads Description as a display label should probably be checked so it doesn't show raw keys in a dropdown. The lookup code that queries frmformularios_queries also needs to use the Description of these new members. A test should assert that each new member's Description matches its key character for character, including case. It should also confirm that values 0–6 keep their numbers.